Several helpers used throughout the statement converter in MainPass carry unclear names made of "_g" numbers and a "Copyright_LorriVik_" prefix. Examples are the helper that decides whether a delegate argument is a value, the one that gets a DataType from a type name, the open-block record on the block stack and the directive-context type. Call sites read as noise, so it is hard to review or change the conversion logic for delegates, sizeof, break/continue and initializers. These helpers and types should have descriptive names that match what they do. Converter output must not change at all.

Right now this part of MainPass handles several conversions. It inserts AddressOf into delegate constructor arguments, rewrites a sizeof-style expression into "Len(New T())" for numeric element types other than Decimal and for Char, finds the enclosing loop for break and continue, and derives an element type for array or list initializers. Every decision goes through helpers whose names say nothing. Examples are ExpressionHelper._g2777, _g2773, Copyright_LorriVik_g2806 and Copyright_LorriVik_g2831, and the Copyright_LorriVik_g3076 members _g3139, _g3130, _g3121, _g2699 and _g143. The block record is Copyright_LorriVik_g3656 with a _g3662 field, and the context parameter has type _g2537. To follow the sizeof branch, for example, I have to open another file to learn that _g3130 means "is numeric".

The declarations in ExpressionHelper already have comments that describe each helper. _g2777 is described as "whether a delegate constructor argument is a value rather than a method name". _g2773 is "whether typeName is a generic collection read by index". So the meaning is known and simply missing from the names. I'll give the helpers names based on those descriptions: IsValueArgument, IsIndexedCollection, FindObjectCreationExtent and InsertConvertedStatement. On the type-name side I'll gather them as TypeNameHelper with GetDataType, IsNumericType, IsStringExpression, GetExpressionVBType and TryGetExpressionType. The block record becomes OpenBlock with a BlockType member, and the context type becomes DirectiveState.

One option is to keep the old names and add comments at each call site. Another is to add well-named wrappers that forward to the old methods. Comments drift away from the code and don't help at the other call sites. Wrappers leave two names for every helper and make the indirection worse. A plain rename keeps one name per concept, and the compiler checks every reference. I'm keeping the scope to these shared helpers and types. The private MainPass methods _g3990, _g3993 and _g3994 and the _g2752 statement-kind type keep their names for now, so the change stays reviewable.

This has to be purely mechanical. Signatures, parameter order, ref/out modifiers and boolean arguments stay exactly as they are. That matters for TryGetExpressionType's two trailing false flags and for the ref arguments to FindObjectCreationExtent. I also shouldn't "fix" any condition along the way. In the sizeof check, the expression combining IsNumericType, the Decimal exclusion and the Char test depends on && binding tighter than ||. I'll keep the same expression so Char still qualifies and Decimal is still excluded. If anything looks these helpers up by string name, a rename would break it silently. That probably doesn't happen, but I should search for it.

The other partial MainPass files use the same helpers and must be updated together. That includes the struct handling that pushes a new block onto BlockStack, the DialogResult and char-argument code, the shift-operand type checks, and the hex-literal and operator code that takes the context parameter. The declarations in ExpressionHelper, the type-name helper class, the block record, the directive-context type and NumericHelper's hex helpers need renaming in the same change. Otherwise the build breaks partway through.

The main check is that the solution compiles and the existing conversion tests pass with identical output. I'd make sure tests cover a few of the affected paths. One is a delegate created from a bare method name, which gets AddressOf, next to one created from a lambda or literal, which doesn't. Another is sizeof of int versus decimal versus char. Others are break and continue inside for and foreach loops, and a list initializer whose type has to come from the preceding type argument. Those pin the behaviour so the rename is provably neutral.